Three request flags on FileTaskRequest have names that no longer match what they do. AddAnItemOnly only decides whether a request keeps the RequestOrder and WhenToProcess it already has. FileActionUserRequest and FileActionProgramRequest only decide whether a TaskId or a TaskIdR header goes out with the request. Because of the "user versus program" wording, readers assume the flags carry privilege or intent, which makes the routing code hard to reason about. Give these flags names that state their real effect, with no change in ordering, routing or header behaviour, so every caller and reader sees the same meaning.

Today the send loop gives a request a new RequestOrder from the shared counter s_RequestOrder, and a fresh WhenToProcess, unless AddAnItemOnly is set and the order is already non-zero. After that check the flag is cleared, so a retry pass through the loop takes a new number. Next come the route flags. Programs other than the agent and hub clear both route flags when on the local machine, and otherwise set FileActionUserRequest. The agent and hub switch on the action. A Copy Join sets FileActionUserRequest when the source path's ComServerNameUpper is the local machine, and FileActionProgramRequest when it is not. Delete and the default case clear both flags locally and set the user flag remotely. IndexFilesInArchive clears both locally and sets the program flag remotely. On the response side, the user flag makes the code emit a "TaskId" header carrying OriginFileTaskId. The program flag, through an else-if, emits "TaskIdR" instead.

The trouble is the names alone. Nothing in this path treats a "user" or "program" request any differently apart from choosing which header name to write. A reader who meets FileActionProgramRequest will expect elevated execution or some other policy, and the comment next to the hub routing in the other source file even talks about administrator rights. AddAnItemOnly has the same problem: it says nothing about ordering, and ordering is the only thing it controls. I plan to rename the three to PreserveRequestOrder, TransmitTaskIdHeader and TransmitTaskIdRHeader. That ties each name to the single observable effect it has.

I am keeping this a pure rename. I could fold the two route flags into a single enum field for header kind, since the else-if already makes them behave as mutually exclusive. That would change the request's shape and every place that masks them, though, and the current clear-both-then-set-one pattern is easy to follow once the names are honest. Other flags such as Asynchronous, Forwarded, IsAbort, LastBlock, ForceQueueHeader, CopyServerMachine and RobocopyServerMachine are moving to a second flags field elsewhere in the same effort. I leave the three here in the original field under their new names. I also need to make sure their numeric values stay the same, because requests probably cross process boundaries and the bits have to mean the same thing on both sides.

The edge cases to preserve are the following. A request flagged to preserve order but with RequestOrder of zero still gets a number. The flag has to be cleared before the route decision runs, so a retry never reuses a stale order. If both route bits somehow end up set, TaskId wins because of the else-if. The other source file clears only the opposite bit before setting one, rather than both, but the result is the same, so the two sites stay consistent.

Everything else that references the old names has to follow: the other connector file, the enum definition itself, and any serialization or logging that prints flag names. That last group still needs a look, because a rename shows up in text logs. Comments that still say AddAnItemOnly should be updated too.

Tests should pin down several things. Ordering is kept only when the preserve flag is set and the order is non-zero, and the flag is gone after the pass. Under the agent or hub, a remote Copy Join sends TaskIdR and a local-source Copy Join sends TaskId. A remote IndexFilesInArchive sends TaskIdR, and a remote Delete sends TaskId. Any local request from a non-hub program sends neither header.